The hand-written thread-safe event add/remove accessors in the Views code can lose a subscription or unsubscription under concurrency. Their retry loops decide whether the atomic swap succeeded by comparing delegates with the delegate equality operators, and those compare by value, not by instance. If another thread installs a delegate that is equal in value but is a different object, the loop treats the failed swap as a success and the caller's change disappears without any error. Every such accessor and add/remove method should retry until its own update has actually been stored.

Each accessor in this class, including Loaded, the CatalogItem events, DirectoryOpened, ItemPlaced, ItemRemoved, and the AddBaseItemSelectedHandler/RemoveBaseItemSelectedHandler pair, uses the usual lock-free pattern. It reads the field into previous, builds combined with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. CompareExchange returns what it found in the field. The loop then repeats while current != previous. The intent is that current and previous are the same object exactly when the swap went through.

The problem is that != on two delegate-typed operands is the delegate inequality operator, not a reference check. Delegate equality looks at targets, methods and invocation lists. CompareExchange itself decides by reference. So the two checks can disagree. Suppose another thread replaces the field between our read and our swap, and its new delegate is a different instance that happens to equal our snapshot in value. For example, that thread subscribed and then unsubscribed, and Delegate.Remove produced a fresh list with the same contents. Our CompareExchange then fails, because the references differ. But current != previous evaluates to false, so the loop exits. Our Combine or Remove result is never written, and the handler we meant to add or drop is silently missing. The value comparison also costs more than a pointer check, but correctness is the real reason to fix this.

The fix I want is to compare as object, writing (object)current != (object)previous. That makes the loop condition use exactly the same reference identity that CompareExchange uses, so "retry" and "the swap failed" always mean the same thing. Object.ReferenceEquals would also work. The cast keeps each loop condition on one line that still reads like the original, which matters because the pattern is repeated many times here. I also considered replacing the loops with a lock, or with compiler-generated field-like events, which produce this same reference-compared loop. Either would change the structure of every accessor and the fields the raise methods read, and the only defect is the comparison.

Some edge cases still need to behave as before. When previous is null, the cast comparison still works: null compared to null means success, and a non-null current means retry. Delegate.Remove can return null when the last handler goes away. CompareExchange still stores that and returns the old reference, so the loop exits on success as it should. Removing a handler that was never subscribed gives back the same instance, the swap succeeds trivially, and nothing changes.

The same pattern appears in other Views classes that change alongside this one. One uses previous + handler and previous - handler with the generic CompareExchange<EventHandler> for its cancelled and retried handlers. Another updates a _completed field. They need the identical fix so that no accessor keeps the value-equality exit. I still need to search the rest of the project for other CompareExchange loops on delegate fields that end in a plain != comparison.

For tests, a deterministic reproduction of the race is awkward. At minimum, a test should pin down the single-threaded behaviour: subscribing, unsubscribing, and unsubscribing an unknown handler all leave the expected invocation list for each event and for the BaseItemSelected add/remove methods. A stress test should have several threads add and remove distinct handlers concurrently. It should then raise the event and assert that exactly the handlers expected to remain are invoked, with none lost.